The Bill export/import over SFTP lets the server folder come from a user setting (SftpFolder), falling back to /bill_nserwis only when that setting is empty. The wizard's step 8 always works with /bill_nserwis, so a configured folder can send exports somewhere the wizard never looks. The folder should always be /bill_nserwis, with no setting that can move it.

Right now ClassExportToCsv's Workingdirectory returns Settings.Default.SftpFolder and uses "/bill_nserwis" only when that is null. The settings class declares SftpFolder as a user-scoped string with no default, and a comment there explains that the null default is what lets ClassExportToCsv use its own folder. The export test makes use of this: it points SftpFolder at "/home/sftptest" and then downloads from that same path. This hides the real gap. The wizard's step 8 uses a fixed "/bill_nserwis/…" path, so once anyone sets the folder, export and wizard point at different places. I could make the wizard read the setting too, but only one folder is ever meant to be used. Making Workingdirectory a constant and deleting the setting removes the need to keep the two in sync.

Removing the property means any other code that reads or writes SftpFolder will stop compiling, so I need to search for it. A value some user already saved is probably just ignored from now on. Both comments that talk about the fallback should be cut down. The test should stop setting SftpFolder. It should check that an export named by the register's unique number can be downloaded from the wizard's "/bill_nserwis/" path with the expected lines, and that a file that does not exist returns false and shows "Plik nie istnieje lub brak dostępu do serwera". I still need to check that the test server has a /bill_nserwis folder the sftptest user can write to.